Axial force calibration misbehaves in two ways. When the reading taken with the weight attached matches the reading taken without it, the calibration stops without reporting an error. The second reading is also labelled as the no-weight reading. Users should see an out-of-range error, and the correct stage.

When the calibration computes the factor, it takes the difference num from Math.Abs(NormalForceValue2) minus NormalForceValue1. If num.IsZeroish(), the code simply returns. failReason is never set, so the caller probably cannot tell the calibration failed and has nothing to show the user. I will set failReason to an ActualCommsError with code 32090, using Resources.NotifyAxialForceCalibrationOutOfRange formatted with the calibration value from FormatValueAndUnitsFromScalar. That matches how an out-of-range calibration is reported. Whether 32090 and that resource string are already used elsewhere for this case still needs a look.

The reading routine always sets Stage to ReadNormalForceWithoutWeight, even when the user has just attached the weight. I will choose the stage from the current one: if it is AttachWeight, the next stage is ReadNormalForceWithWeight, otherwise it is the no-weight read. This keeps one shared reading path instead of duplicating it. Tests should check that equal readings produce the error, and that the stage after AttachWeight is the with-weight read.